The supply-order edit form is out of step with the shared enums it depends on. It picks the net/gross pricing mode and reads the "order from document" options through the old value names. Both option enums are checked against one and the same value, so skipping service rows and keeping document prices no longer mean what their names say. The form should load and save net/gross pricing correctly, and each copy option should mean what it says. The notice that a closed supply order cannot be edited should also stand out as a warning.

Right now the form sets cpanelWycena1.SposobLiczenia in many places from a document's LiczOdCenBrutto flag, always as PriceComputator.SposobLiczenia.OdCenBrutto or OdCenNetto. The same mapping appears for batch products, service orders, PS and BL orders, offers and plain product orders. It appears again when the invoice itself is loaded, and in the designer initialisation. On save it turns the mode back into LiczOdCenBrutto, for the document header and for each PozycjaZamowienia. The pricing enum the form should now use sits under BaseClasses with the members PoCenachBrutto and PoCenachNetto. I fully qualify it as BaseClasses.PriceComputator. That way the bare name cannot resolve to some other PriceComputator, which would probably be ambiguous or plain wrong.

The bigger semantic issue is in the UzupelnijPozycjami* methods for Zlecenie, ZamowieniePS, ZamowienieBL and Oferta. The code tests parametryCen.PozycjeUslug and parametryCen.PozycjeTowarow against a value called ZamowWszystkiePozycjeZOfert in both enums. That name fits neither branch. The service-row branch keeps only rows with IdMaterialu having a value greater than 0, so it means "skip service rows", which is PozycjePomin. The product branch copies CenaNetto and CenaBrutto from the source, so it means "use the document's prices", which is CenyDokumentu. The other branch refreshes linked materials to current purchase prices. I map each check to the member that matches what the branch does, not to a name shared by both enums. The comments above those checks name the old value, so I fix them as well, or they would lie about the condition.

I keep the mapping inline at each call site and do not add a helper to convert the flag to the mode. A helper would be tidier. But the form repeats the same expression in about a dozen places, and keeping it inline keeps this edit mechanical and easy to review. Collapsing the repetition can be a separate cleanup.

For the read-only case, the constructor path calls InfoAdd(Messages.MsgSupplyOrderClosed) with no type. Another editor in the code base now passes an explicit InfoType to InfoAdd. I pass InfoType.Warning here, because the user is being stopped from editing and should see it as a warning rather than as neutral information. I still need to check whether InfoType is in scope unqualified in this file. The other editor qualifies it with FormEditCommon.

Edge cases: the batch-product path takes the mode from towary[0] only, even when the products differ. That behaviour stays as it is. I change only the enum member, not the rule. The designer-generated default in InitializeComponent must switch to PoCenachNetto too. Otherwise the form will not build, and the designer may rewrite it anyway. The save path compares against PoCenachBrutto, so any mode that is not brutto is stored as net. That matches the load-side ternary.

A test should pin the round trip. A document with LiczOdCenBrutto true loads as PoCenachBrutto and saves back as true, on the header and on each position. It should check that PozycjePomin drops rows without IdMaterialu or with IdMaterialu equal to 0, while other settings copy all rows. It should check that CenyDokumentu copies the source net and gross prices unchanged. Last, opening a closed supply order in read-only mode should show MsgSupplyOrderClosed as a warning.